Dragging the splitters in the main window does not reliably resize the panels around them. This affects the splitter between the asset panel and the viewer, the one between the upper area and the timeline, and the one between track titles and tracks. A splitter's saved size can come back after a restart while the on-screen panels disagree with it. What I want: each drag makes one panel grow and its neighbour shrink by the same amount. The sizes should survive a restart, and a later drag should start from the restored size. Drops onto the timeline must still land at the right time. The existing asset panel behaviour (sort, select, rename, activate sequence, delete, import, shapes) must keep working.

These asset tests reach the interface by hierarchy path. The shape dropdown is at "Canvas/Asset Panel/Asset Toolbar/New Shape - Dropdown" and the import button is at ".../Import - Button". The asset list is dumped from "Canvas/Asset Panel/Assets", and the sequence header is checked with "dump Canvas/SequenceManager". So today the asset panel and the sequence manager sit directly under the canvas, next to the splitters. The old preferences test checked the splitters' saved and dumped sizes and the panels' LayoutElement preferred sizes. It never checked the real rect widths and heights, so a splitter could report a size the panels did not really take.

To fix the resizing, I am regrouping the canvas. The asset panel, the viewer and the asset splitter go into an upper row. The sequence manager goes into a lower timeline area, and the vertical splitter sits between the two. Each splitter then trades space only with its immediate neighbours inside one layout group. I could instead keep the flat hierarchy and adjust the preferred sizes by hand. But a flat layout makes one drag affect panels it should not touch. I think nesting is the simpler structure to reason about.

The cost is that every path below the moved panels changes. In this file the Shapes and Import constants move under "Canvas/Upper/Asset Panel/...". So do the asset dumps, the "New Sequence - Button" click and the "Sort Inverted - Toggle" click. The sequence-name check now dumps "Canvas/Lower/Timeline/SequenceManager". The AssetsContent and TracksContent prefixes come from TestScene through the static import, so they probably need the same update there. The document, preferences and sequence editing tests need their own path updates. The sequence splitter probably moves into the sequence manager too, and the magnification scrollbar appears to move under Tracks. "Canvas/Sequence Settings" seems to stay where it is, but I still need to check that.

As for edge cases, paths with spaces stay quoted where the player needs it. Shapes keeps its embedded quotes, and Import keeps the same unquoted click form as before. Only the panel containers move, so the children stay the same: "Name - Text", the RecordingAsset(Clone) and SequenceAsset(Clone) entries, and the name fields. The dump assertions on "\"Circle\"", "\"Sequence 1\"" and "\"Sin Curve\"" should then hold unchanged.

This file's tests should still pin down the same behaviour under the new paths. A CSV import yields a single RecordingValue named "values.csv" that shows up in the asset dump. Sorting, both inverted and not, orders Circle, Sequence 1 and Sin Curve as expected. Rename and double-click activation make "Sequence 1" active, and its name appears in the sequence manager dump. Delete leaves "Arc" and "Sequence 1". The real resizing checks belong in the preferences test. There, each panel's rect grows by the drag distance while its neighbour shrinks, the sizes are restored after a restart, and a further drag continues from the restored size.